The test helper that presses and releases on a map hex takes the hex's screen position once, before the press. If the camera moves while the press is held, the release lands on the wrong spot. Release should still happen over the same hex, so hex-click tests stay reliable when the camera glides.

Right now the helper finds the hex via map.GetHexagonObject, projects its world position to screen space with Camera.main.WorldToScreenPoint, and keeps that Vector3 in `screen`. It sets the pointer down there, steps PlayerLoop for about the requested seconds, then releases at the same stored `screen`. The game can move the camera during those frames, probably toward a selected army or hex. When it does, the stale coordinates no longer fall on the hex, so the release misses it and the click or hold never registers.

The fix is to project the hex's position again right before the release, using the current camera. That keeps the pointer over the hex whether or not the camera moved. I am not trying to freeze or skip the camera's motion, because the tests should exercise real behaviour. A short comment will explain why the position is computed twice. A test should check that a hold on a hex still completes after the camera pans during it.